Setting LastModifiedDate through the generic SetProperty path does not always behave like assigning the property directly. In particular, passing DateTime.MinValue (the "no date" marker) can store a shifted date instead of clearing the field. Both paths should store the same value.

Today the "LastModifiedDate" case in SetProperty converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning it to the LastModifiedDate property. The property setter already converts non-MinValue values to UTC and treats DateTime.MinValue as the unset marker. Because SetProperty converts first, the setter's MinValue check sees a value that may already be shifted, depending on the local offset. For ordinary values the extra call adds nothing, since the result already has Utc kind. So the fix is to let the setter own the conversion and pass the value through unconverted, rather than adding a MinValue special case here.

The null branch, which writes DBNull under the write lock, stays as it is. The same pattern exists in several other business objects and should be changed the same way, along with their misleading comments. A test should check that SetProperty with MinValue matches a direct assignment, that a Local or Unspecified value is stored like the setter stores it, and that null still gives DBNull.